The protected virtual methods on the sales order line entity that decide whether any field from a mapped data source is set (isAnyMappedDataSourceFieldSet_DS7 through _DS15) take a boolean parameter named @as. It decides whether the caller's disabledConfigKey is dropped before the inherited helper is consulted. The name says nothing about that purpose, and it forces the verbatim-identifier escape. Anyone overriding these methods or reading the comments has to work out what it means. The parameter should have a name that states its meaning. Behaviour, defaults and signatures should otherwise stay exactly as they are.

Each of these nine methods follows the same pattern. If the boolean flag is true, disabledConfigKey is set to null. Then the entity's isFieldSet is asked about the source's fields one at a time, and the first field found set returns true. Otherwise the method calls isAnyMappedDataSourceExtensionFieldSet with the entity, the data source name as a literal and the possibly cleared key, and returns that result. The flag defaults to true, so by default the key never reaches the helper. Only an explicit false forwards it.

The problem is only the name. @as is a C# keyword escaped with @. It reads as noise, and the file header and the inline comments have to say "its @as flag" and "the same @as handling". Those phrases tell a reader nothing. The flag's job is to ignore the disabled config key, so I am naming it ignoreDisabledConfigKey. That matches the existing disabledConfigKey parameter beside it and reads naturally in the guard: if ignoreDisabledConfigKey, clear disabledConfigKey.

I considered inverting the meaning instead, for example a flag saying to pass the key through, with a default of false. That would also read well, but it changes the contract for every caller and override that passes the flag positionally. Callers handing in false today would silently start getting the opposite behaviour. A pure rename keeps the position, type and default value true, so positional calls compile and behave identically. The same goes for the unchanged helper call and the early returns.

The edge case to watch is named arguments. Any caller that writes the flag by name as @as will stop compiling. That is better than silently changing behaviour, but those call sites need to be found and updated. Overrides in derived classes may keep the old parameter name and still compile. However, named-argument resolution follows the static type's parameter names, so mismatched names would be confusing, and I will probably align them too. The same rename is needed beyond this file. The header entity's persister carries the same @as flag on its isAnyMappedDataSourceFieldSet_DS1 and _DS2 methods, and its guard tests @as the same way, so the rename should be applied there as well. The line entity's constructors and the PCClass mapping code use @as for unrelated things, a table id, a cursor and a cast result. They should get their own descriptive names, tableId, cursor and pcClass, rather than this one.

Within this file, besides the nine signatures and guards, the comments must move with the name. That covers the file header sentence about dropping the key, the DS7 example comment about ("KeyA", true) and ("KeyA", false), and the DS9 remark about carrying the same handling of the key. Otherwise the comments would refer to a parameter that no longer exists. The EditorBrowsable attributes, the pragma around warning 162 and the literal data source names such as "TaxWithholdItemGroupHeading_TH" stay untouched.

A test should pin down that behaviour is unchanged across the rename. With no flag supplied, the helper should receive null. Called with ("KeyA", true), the helper should also receive null. Called with ("KeyA", false), it should receive "KeyA". When one of a source's direct fields is set, for example the withholding tax code group in DS9, the method should return true without consulting the helper. A call passing the flag by its new name should compile and give the same result as the positional form.